The layout view's code is harder to read than it should be. The public method that applies control ID, track ID and identification to the tiles picked in setup mode is called SetSetupSelectedFiles, although it works on tiles, not files. The tile-adding methods call their first source parameter "Theme", while it is really a tile category. Several loops walk tiles as plain controls named "_" and cast on every use. The names and loops should say what they mean, and the setup toolbar should keep working, with no change in behaviour.

The view has a few naming problems. SetSetupSelectedFiles takes the tiles in setupselectedTiles and applies the ControlID, TrackID and Identification values to them. Nothing about it involves files, so the name misleads anyone reading the toolbar code that calls it. AddTile and AddAndDragTile take a parameter called Theme. They join it with TileName as "Theme,TileName" for the tile's source type, pass it to Library.GetBitmap, and send the same string to _presenter.TileChanged. The doc comment on TileLoaded repeats that wording. The value is the group a tile belongs to, so I will call it Category, in both the parameters and the comment.

The loops are the other cleanup. In the mouse-move, key, mouse-down, setup-toggle and lasso handlers, the code writes foreach (Control _ in ...) and then casts with ((Tile)_) for every property, sometimes four times in one statement. I will write foreach (Tile t in ...) instead, so each loop declares its element type once. This is not the same as switching to OfType<Tile>(), which would quietly skip any control that is not a Tile and so change behaviour. The typed foreach keeps what the code does now. Over Controls, every iteration already casts the element to Tile before anything else happens, so a stray non-Tile control throws an InvalidCastException today and will still throw one. Over multiselectedTiles, which probably holds only Tile instances, the cast should never fail.

One loop needs a closer look: the deletion branch. It removes each tile from Controls, reports it with _presenter.TileRemoved and calls ReleaseTile, all while iterating multiselectedTiles, not Controls. Changing the loop variable does not change which collection is enumerated, so no modification-during-enumeration problem appears. The list is still cleared afterwards. In the mouse-down selection loop, selectedTile = t and the offset arithmetic against selectedTile.Location stay the same in meaning. multiselectedTiles.Clear() still runs inside that branch.

The parameter rename changes no strings. The concatenation still produces "<value>,<TileName>". TileLoaded still reads the part after the comma by index, so saved layouts load as before. C# callers that pass positional arguments are not affected by renaming a parameter. Any caller that used a named argument Theme: would break, so I still need to search for that. The method rename does break callers. The setup toolbar builds its "Apply to the picked tiles" menu item with a lambda that calls layout.SetSetupSelectedFiles, so that call must change in the same step. I should also search for any interface or other code that declares or calls the old name.

I am not renaming other slightly odd names, such as StickedToMouse or Controlstate, because they touch the presenter signature and other properties, and that would make the change larger. This pass stays limited to the misleading method name, the parameter name and the cast-heavy loops.

A test should show that nothing changed. Adding a tile with an empty identification should still give it its UniqueID as identification, one more than the highest existing ID. The presenter should receive "Category,TileName" as the source type. In setup mode, applying values through the renamed method should update the picked tiles and then empty the pick list, including when nothing was picked. Lasso selection should still select tiles that only partly overlap, and deleting a multi-selection should report every removed tile to the presenter.